A unit or tower that has no audio controller fails as soon as it attacks. Its attack code expects sounds, so it errors out instead of dealing damage. A gun with no sounds of its own should still shoot and hurt its target.

In Attack, once ValidateTarget passes, the first call checks audCont.CanBePlayed(AudioEvent.OnAttack) and sets doDamage. The next call waits until audCont.playing is null or is the OnAttack event before it resets doDamage and calls DoDamage. Both branches dereference audCont without checking it. On a prefab with no AudioController component, the first branch throws, so doDamage never flips and damage is never dealt. I could give every tower a dummy controller. I prefer to make the missing controller mean "no sound to wait for". The first branch skips queuing the sound and still sets doDamage. The second branch treats a null audCont as ready and deals damage right away.

The attack keeps its two-step rhythm either way: mark first, hit on the next call. A shop test should strip the AudioController from the PvoButton tower before buying and placing it, then confirm that it still shoots.